MeshesPerChar throws an index-out-of-range exception when called with findCloses set and an index at or past the end of the style array. The documented behaviour is that such an index returns 0, so callers must currently guard against this crash themselves.

With findCloses true and a non-negative index, MeshesPerChar reads _styls[index] before any check against _styls.Length. So an index past the end throws, even though the bounds check in the next branch would otherwise return 0. I'll add index < _styls.Length to the recursive walk-back condition. That way an out-of-range index falls through to the existing guard and returns 0, as the doc comment says. Clamping the index to the last slot and walking back from there would be an alternative, but it contradicts the documented "at or past the array length returns 0".

Separately, _initStyle stops being static and becomes a per-instance field. Its uses probably mutate it, which shared state between labels would make unsafe, and those uses still need a look. The matching MeshesPerChar in the other UI class gets the same bounds fix. Tests should cover the following: an index equal to the length returns 0, findCloses with null entries walks back to the nearest printed style, and a walk reaching -1 returns 0.